When the till opens, the "Opening the till…" startup overlay should sit visibly in front of the page until the first page finishes loading, whatever the outcome. If the first page fails with "No connection to …", the error has to stay on screen and must not be retried silently behind the user's back, so staff see what happened and decide when to press "Try again".

Today the start test only checks that the text "Opening the till…" appears somewhere on the PosForm. That would still pass if the label were hidden behind the web page or sat in the wrong place in the z-order. I want the test to find the label's parent container, which is the overlay, and assert that it is Visible and at child index 0 of its own parent, so it is in front. The other files change how the form raises and lowers that overlay so that only the first page's result takes it down.

For the offline case, the test already waits for "No connection to " plus the base URL. It does not prove the message persists, and a background retry could quietly replace it. So after the message appears I sleep a couple of seconds and assert it is still there before checking that the "Try again" button is Visible. A fixed sleep is crude, but it is the simplest way to show that nothing reloads by itself.